The UI test helpers for tapping, clicking, selecting list rows, opening menu entries and pressing back run the UI action on the test thread and only afterwards drain the main thread. The UI action itself should run as main-thread work and be drained in the same step, so tests act like a real device and do not miss or misorder follow-up main-thread work.

Right now Tap, Click, Select and Back fire their UI action directly (SendTapped, SendClicked, setting SelectedItem, SendBackButtonPressed) and then call MainThread.RunUntilIdle() to drain whatever was queued. OpenMenuEntry sets Root.IsPresented with no drain until Tap runs. So the action runs outside the main-thread context the app code expects. Anything that checks its thread, or that queues work while the action runs, can behave differently from the device. I'll have RunUntilIdle take the action as a delegate, run it as main-thread work, and drain until idle. That overload and the MainThread test double it belongs to need to be written or checked as well.

One subtlety: the lookups (Find<Button>, Rows[row], Shown, Find<ListView>) should be resolved before the action is handed over and captured in locals. Otherwise a lambda that runs later, or that changes what Shown returns, would read the wrong page or list. That's why button, list, item and page are taken up front. Tap already has its view resolved, so it can go straight into the delegate. Tests should check that a click leading to navigation lands on the expected page, and that opening a menu entry works once IsPresented is set through the main thread.